The client configuration screen fails to build because its Brazilian Portuguese entry in the client language list names a language value that does not exist. That option should show as "Brazilian Portuguese", be selectable, and be reselected when the saved language is reloaded.

The combo box is filled with one ConfigurationComboBoxItem per language, each holding the integer value of a LanguageFile.Language member and a display string. The Brazilian entry refers to LanguageFile.Language.BrazilianPortuguese. The enum member is probably spelled BrazilianPortugese, so this reference does not compile. I could rename the enum member to the correct spelling, but that would touch every other place that uses it. It is less risky to match the spelling the enum already uses. The user still sees "Brazilian Portuguese", because that comes from the display string and not the identifier.

The saved language is restored by comparing its enum value with each item's ItemID. If nothing matches, no item is selected. Since the item stores the cast integer, the name does not matter for that comparison. A test should check that the form builds, that choosing Brazilian Portuguese stores that enum value, and that reopening the form selects the same entry.